When a card group reply comes in for a player whose id is not in the loaded partner list, onGetGayCardGroupBack fails with KeyNotFoundException. This can happen when the list has not loaded yet, when a failed list reply has just emptied it, or when the cards belong to someone who is not a partner. Such a reply should still produce the "mv_gay_cardgroup_succ" notification carrying that player's cards, and it should not add the player to the partner list.

Right now onGetGayCardGroupBack indexes mGayDic[st.id] directly. It replaces that entry's cards with a new list, fills it with the results of mStaticModel.InitCardVO (nulls included), sets the model-wide slotNum from st.num, and sends "mv_gay_cardgroup_succ" with the dictionary entry. The indexer throws whenever the id is missing. onGetGayListBack clears mGayDic before it checks for an error, so after a failed list reply every later card group reply for those ids throws. The doc comment on the handler even states this precondition.

I'll use TryGetValue. On a miss I build a standalone GayVO, set its id to st.id, and fill and send that object instead. I won't insert it into mGayDic. The dictionary is the partner list, and quietly adding a half-filled entry (only id and cards) would change what list consumers see and might get wiped by the next list reply anyway. I'm leaving the existing behaviour alone: new list plus redundant Clear, null cards added, slotNum still set for any reply. Listeners on "mv_gay_cardgroup_succ" probably only read id and cards, but that still needs a look. I'll update both doc comments to match. A test should send a card group reply for an unknown id and assert three things: no exception, a notification whose payload has the right id and cards, and mGayDic unchanged. A second test should confirm that a known id still updates its existing entry in place.